In the Config window, a negative daily start offset such as "-01:30" typed into the object-rise offset box should be saved with its minus sign. A clock time typed as bare digits should still be saved as HH:MM. An offset that loses its sign schedules the start on the wrong side of rise.

The existing test, Daily_times_typed_as_digits_are_saved_as_HH_MM, only checks that "2350" in Def_Daily_Start_On_Time_Offset is saved as "23:50". Nothing covers the offset fields, where a leading minus means "before rise". The save step probably runs each field through the same HH:MM normalisation. If that step keeps only digits and colons, "-01:30" would be stored without its sign. I still need to read the save path to confirm this. If so, I would set the sign aside, normalise the rest, and put the sign back, rather than write a separate parser just for offsets. That way digit entry keeps working for both fields. Edge cases to check are "-0130" typed as digits and a lone "-".

The test gets a new name and sets both boxes in one Ui call. It saves through ButtonSaveSettings and answers "OK" to "Do You want Save Settings?". It then asserts "23:50" for Def_Daily_Start_On_Time_Offset and "-01:30" for Def_Daily_Start_On_Object_Rise_Offset. Testing both in one save shows that keeping the sign does not break the digit normalisation.